Exception handlers across the ITPlanSolution methods record caught exceptions on `anObject.ErrorState` with many different severity codes: CriticalError, NoDiag, Medium, STOP, SOLUTION and others. These codes are applied inconsistently. Caught failures should all report one common error severity, so callers and the UI can treat them uniformly.

In this file, three catch blocks call `anObject.ErrorState.Set` with `AppError.CriticalError`, each passing along the caught exception. Other method files do the same thing with a range of codes: Fail, Err, DiagnosticError, SoftError, Hard, eAlert and more. There is no clear rule for which code goes where. One handler is commented as showing failures as an alert instead of throwing, yet another uses CriticalError for what looks like the same kind of caught failure. Whatever reads the severity probably behaves differently for each of these arbitrary values.

I am going with `AppError.Error` everywhere, not a per-site choice among the existing codes, because the codes themselves are the source of the inconsistency. The catch blocks still swallow the exception and record it, so control flow stays the same. Any code that matches on the old severities, such as display or logging, still needs a look. A test should throw inside each method and assert that the recorded severity is `AppError.Error`.